Running a search when nothing is selected in the tree crashes the plugin with a null reference error. This can happen when the filters change, for example. The search should do nothing until a tree node is selected, and the plugin should not throw.

Search() bails out when m_bEnableSerch is false. Otherwise it reads treeViewEx1.SelectedNode into t and immediately dereferences t.Tag and t.Text to build the WHERE clause. The doc comment even admits that a node must be selected. SelectedNode is null before the user picks anything, and probably also after the tree is cleared or reloaded. So any path that reaches Search() in that state throws. The simplest fix is to return early when t is null, the same way the m_bEnableSerch guard works.

I considered falling back to the root node, or to no node filter at all, so that everything is listed. That would change what the grid shows and could run an unfiltered query, so leaving the grid as it is feels less surprising. The doc comment needs updating to say that no search runs without a selection. A test should call Search() with no selected node and assert that no exception is thrown and the grid is not refilled.